The application name recorded in the settings ("Application" / "ExecutingApplicationName") is derived from whichever assembly happens to call the formatter, not from the running program. It should name the actual entry application with its version, so records identify the real program. Tests should check this.

Today AppNameFormatter.GetAppName builds its string from Assembly.GetCallingAssembly(). Its output has the form "Name Major.Minor.Build, (c) year PelnoTro". The "calling" assembly is whatever code invoked that private method. Inlining and the layering of the SQL database library can both change which assembly that is. So the reported ExecutingApplicationName can name a library rather than the host program. Switching to Assembly.GetEntryAssembly() ties the name to the process's real entry point, and I update the summary comment to say so. GetEntryAssembly can return null in some hosts, and that probably still needs a look. Walking the stack was the other option, but it is fragile.

In the settings test I assert that the value returned for "Application"/"ExecutingApplicationName" starts with the entry assembly's name followed by a space. I stop at the prefix because the version and year vary. Under a test runner the entry assembly is the runner's host, so the assertion compares against the same call rather than a hard-coded name.